The server API definitions (UUServerApi and everything under Weltavan.ServerApi.SApis, such as Play, Play.Event, Play.Rehearsal and MUServerApisEditCostume) are now classes with nested types rather than namespaces. Scripts that import them as namespaces no longer compile, and the project needs to build again with the same API types resolving.

This script imports UUServerApi and several Weltavan.ServerApi.SApis paths with plain using directives. A plain using directive only accepts a namespace, so now that these names refer to classes, each of those lines is a compile error and every unqualified API type in the file stops resolving. I could qualify every reference or add an alias per type, as some code already does for ExpList. But using static on a class brings its nested types into scope as well as its static members, so the bodies can stay unchanged. An alias like ExpList still works because it names a nested type by its full path.

The catch is that importing several classes at once, such as SApis, Play and Play.Event, can make a short name ambiguous if two of them nest a type with the same name. Those conflicts need to be fixed with explicit qualification where they come up. Many other scripts have the same imports and need the same treatment. Some of them also import paths like SApis.EditCostume that probably no longer exist, and those imports should simply be dropped. The check is that the whole project compiles and that each short name still binds to the same API type as before.